The messages test class covers the death and mission-fail dialogs, but two other player prompts have no coverage. One is the low-health dialog that offers a full refill in exchange for an ad. The other is the offer, shown after five police stars are held for ten seconds, to clear the crime level for an ad. Without tests, regressions go unnoticed in the dialog's accept and cancel outcomes, its cooldown, or the offer's timing.

The existing test in this class drives the death and fail dialogs through `Program.Command("click ...")` and checks `GameObject.Find("DialogPanel")`, so I follow the same pattern. For low health, I start the city, take `Player.Info.LifeControl` and apply 75 damage. The dialog should appear, and accepting it should restore `PlayerData.MaxPlayerHealth` and close the panel. The edge case I care about is the cooldown: a second 75-damage hit right after should not reopen the dialog. After `Engine.Run(31f)`, a further 5 damage should bring it back. Cancelling then leaves HP at 20 and closes the panel. That asserts the cancel path does not heal, and that the dialog is rate-limited rather than shown on every hit.

For the police offer, I set `ControllerMiscPolice.I.Stars` to 5 and step the game in half-second chunks. For the first 9 seconds I assert that "OfferPanel" is absent, so an early trigger fails the test. I refill HP each step so that police damage cannot kill the player and bring up a different dialog. After one more second, "OfferRemoveCrimeLevel" should exist. Clicking "OfferAccept" should drop stars to 0 and remove the panel. The one-second margin after the loop probably absorbs frame timing around the ten-second threshold. I do not expect any production code to change, but I still need to confirm the object names match what the game creates.